The line tool gets the "extend to image edge" option wrong when calibration scaling is active. Its points are in world units, but it clips them against the image borders in pixels. So the extended line lands in the wrong place or falls back to a stub at the origin. Also, when the input image is missing, the tool reports a true verdict and keeps the old line results. It should report false and clear them.

Under IsToEdge, the tool builds the four border segments from hsImage.Width and hsImage.Height cast to int. The line points it intersects with HMisc.IntersectionLl are already in world units. When AveragePixelW or AveragePixelH differ from 1, the borders and the line live in different spaces. The tolerance band then rarely matches, and the defaults 0,0 and 1,1 survive as a stub. I convert the borders instead of the points, because the rest of the results are reported in world units. That means width times AveragePixelW and height times AveragePixelH, kept as float so the scaled values keep their fractions. The tolerance of one becomes one world unit, so I update the comment to say so. I still need to check that the border segments the call builds only use wd and hd, and that drawing maps the end points back to pixels.

In the !IsValid branch the tool currently sets ToolState false but reports 判定值 true. It also leaves stale line values. I set RstIsValid false, call InitializeResultData, and report false. A test should cover two things: a scaled calibration with IsToEdge, where the ends land on the scaled borders, and a null image, which should give false with the results reset.